The late-instance report page has several mismatches between what the user picks and what the reports use. When saved report settings are loaded for late entry, late exit, early exit or "All", the gender dropdown does not actually select the stored gender; instead the label of the currently selected option gets overwritten. The early-entry popup report is opened with a different level value than the on-page grid uses. The early-exit, early-entry and late-exit grids filter by the session's employee id rather than the employee id the page works out. All of these should agree.

When settings are restored for the LateEntry, LateExit, EarlyExit or All report types, the page sets the designation dropdown by value but treats gender differently: it assigns the stored Gender string to ddlGender.SelectedItem.Text. That does not change which item is selected; it renames whatever item happens to be selected, probably the default first entry. The user then sees a list whose option text no longer matches its value, and every later use of ddlGender.SelectedValue, which both the popup URL and the grid queries read, still carries the old selection. Setting ddlGender.SelectedValue from the stored value selects the matching item and keeps the labels intact, the same way the designation dropdown is handled one line above.

One edge case comes with that: assigning SelectedValue to a value that no list item has probably throws in ASP.NET rather than being ignored. So the stored Gender values need to match the item values in ddlGender exactly, including case and any "all" placeholder value. I should check what the dropdown's values are and what gets saved, and whether an empty or null stored gender is possible.

In the window.open string built for the EarlyEntry report, the Level query parameter is filled from ParenetLevelid, an odd name whose meaning is unclear. The same URL already sends Session["parentLevelId"] separately as ParentLevelId, so Level is probably meant to be the same Level value that the on-page grid call SelectEarlyEntryReport receives. Passing Level there keeps the popup and the grid filtering by the same level. I'd rather not touch ParenetLevelid itself, since it may still be used elsewhere in the page; I'll look before deciding whether it can go.

In the grid-binding method, SelectEarlyOutReportNew, SelectEarlyEntryReport and SelectLateExit all pass Convert.ToInt32(Session["EmpAutoID"]) as their last argument, while the method already holds strEmpAutoId. The session value is probably the logged-in user's id, whereas strEmpAutoId is probably what the page resolves for the report's scope, so those three report types can return a different set of rows from the others for the same selection. Switching those three calls to strEmpAutoId aligns them. I still need to check how the late-entry branch and the final else branch supply this argument and make sure they also use strEmpAutoId; if not, they need the same treatment.

A subtlety with strEmpAutoId: Convert.ToInt32 on a null string yields 0, but on an empty or non-numeric string it throws. The session version had its own behaviour for a missing value. I need to confirm that strEmpAutoId is always assigned a numeric string, or at least null, on every path that reaches these calls, including postbacks where no employee is chosen.

For testing, I'd pin down that loading saved settings with a stored gender leaves ddlGender showing the right item selected and the original option texts unchanged; that the EarlyEntry popup URL carries the same Level the grid uses; and that, for one employee and date range, the early-exit, early-entry and late-exit grids return rows scoped by strEmpAutoId, matching what the other report types return, rather than by the session's id. A case with an unset strEmpAutoId should also be covered so the conversion does not fail unexpectedly.